Script tag arguments for button colours and fade times, such as "0.5", are read using the player's system locale. On a machine whose decimal separator is a comma, these values fail to parse or come out wrong, so buttons get the wrong colour or fade time. Scripts should read the same on every machine. Also, if a button name is reused and the older button is destroyed later, the name lookup loses the newer button, and later tags can no longer find it. Destroying an old button should leave a newer button with the same name reachable.

The colour and fade handlers in AdvButtonCustomize read r, g, b, a and the time from tag arguments with the plain float.TryParse overload. That overload uses the current thread culture. Script files are written with a dot as the decimal separator, so in a comma-decimal locale a value like "0.5" may fail, which triggers the "は数字ではありません" error and leaves the value at zero, or may be read as a different number. The script is data written in one fixed format, so the parse should not depend on the player's system. I will pass NumberStyles.Float with CultureInfo.InvariantCulture on every one of these calls, which needs a System.Globalization using. I am not setting the thread culture globally, because that would affect UI formatting and other code I do not own. One edge case: NumberStyles.Float does not allow thousands separators, so "1,000" will now be rejected. That is fine for colour channels and durations. Leading and trailing whitespace, signs and exponents are still accepted. The error messages and the zero fallback stay as they are.

The second problem is in how _buttonInstanceMap is kept up to date. When a button is registered, its OnDestroyAsObservable hook removes buttomName from the map unconditionally. The existing comment already admits the flaw: if the name was reused, destroying the old instance removes the newer entry. The fix is to remove the key only when the map still points at this instance, using TryGetValue and an equality check. If I instead refused to overwrite a name on redefinition, the current last-definition-wins behaviour would change, so I am not doing that. I will update the comment to say the newer entry stays. I need to make sure the equality check is reliable during destruction. The same reference should compare equal. A live newer instance should not match the destroyed one, even with Unity's overloaded ==, but this is worth confirming.

The same two patterns appear in the sibling tag executers: float parsing of colour, alpha and duration arguments, and destroy or dispose hooks on definedInstanceMap. The character, background and message executers should get the same treatment so behaviour is consistent. I should also search the rest of the project for any remaining culture-dependent float.TryParse calls on script input.

Tests should cover two things. First, under a comma-decimal culture such as de-DE, "0.5" must parse to 0.5 for each argument, and "abc" must still log the error. Second, define a button under a name, define a second button under the same name, and destroy the first. The map must still resolve the name to the second button, and destroying the second button must then remove the entry.